WobblyObstacle and its neighbouring gameplay scripts are cluttered with "// Token: … RID: … RVA: … File Offset: …" comments above every class, method and field. The hex numbers tell a reader nothing about what the code does, they bury the comments that actually explain behaviour, and they go stale as soon as anything is edited. Please clear these markers out of this class and the related scripts so the source reads cleanly. Behaviour, field names, attributes and Inspector settings must stay exactly as they are.

WobblyObstacle has one of these markers above the class, one above each of Start, OnTriggerEnter2D, Interact and FixedUpdate, and one above every field, from root and spring down to pfxForceThreshold. Each holds a token and an RID, and the ones above methods also hold an RVA and a file offset. None of that relates to the spring simulation, the sound event or the particle settings. The only comments that explain anything are the prose ones inside the methods, such as the note in FixedUpdate about the simulation staying off once the rigidbody has slept. Those stay, and so does every line of logic.

The need is readability and maintenance. The numbers are unclear in purpose, and nothing in the code reads them. Keeping them means every later edit either leaves them wrong or forces a pointless update. I considered turning them into XML doc comments, but that would mean writing documentation for every field, which is a different and much larger job. Plain deletion is the smallest change that removes the noise. Where a real description is worth adding, it can come separately.

The thing to watch is the attributes. [Space(12f)], [Header("Particle FX")], [Tooltip(...)], [EventRef] and [SerializeField] have to stay directly on the fields they decorate. In this file every marker sits above its attribute block, so removing the marker leaves each attribute attached to the same field. I will keep one blank line between members so the layout stays readable. Field names, types and default values such as drag = 2.5f, springForce = 80f and pfxForceThreshold = 45f stay unchanged, so serialized scene and prefab data should still bind. The using directives for FMODUnity and UnityEngine stay as well.

The same cleanup goes into the related scripts that carry these markers: TramBellDetector, WobbleGround, Teleportal, Switch and TrapFloor, each treated the same way and keeping its explanatory comments. There is no behaviour to unit test. What matters is that the project still compiles, that a search for the "// Token:" pattern across the touched files finds nothing, and that an obstacle placed in a scene still shows the same Inspector values and headers and still wobbles as before.